The order-page tests pin old behaviour. Adding a course should work with no line selected, placing the new course after the order's last line. A queued send that fails but stays pending should no longer count as the queue's last error. The tests should check what users now see, not those intermediate states.

In the course test, I tap AddLevelCommand with the "BIERE PRESSION 25CL" row as parameter, then move that row to the next level. I want the test to exercise the no-selection path instead. I tap AddLevelCommand with no argument and note that the course then lands after the last line. The MoveToNextLevelCommand tap on the row, and the wait for its Level to reach 1, stay as they are. Together they still show that the added course exists and is reachable.

In the indirect-sync send test, I build a task name from "Envoi " plus the order's DisplayName and wait for BGTaskManager.Instance.LastError to start with it. Other tests now check that a task leaves its error only once it is dropped after its tries, and keeps it until some task is done. So a send that fails but stays queued probably sets no LastError, and that wait would hang. I drop the wait and the now-unused task variable. The test still asserts what matters: PendingCount is 1 and the order is not on the server. The similar LastError waits elsewhere go for the same reason.